A recommended quest whose time condition set is NULL needs to count as always active, so that the misc manager returns it as the active recommendation. Nothing covers this case yet, and a missing condition could easily be mistaken for "never active" and hide the quest.

The table tests load saved tables through StartFromSavedTables and then query the data managers. For recommend_quests, the active pick comes from DRDataManager.Instance.MiscManager.GetActiveRecommendQuest(). I am not certain how that method handles a row whose time_condition_set_id is NULL. It should treat a missing condition as no restriction, not as an unresolved lookup that filters the row out. I still need to check the lookup logic in the manager, and if it currently drops such rows, that is where the fix goes.

To pin this down, I am adding a test with a single row: id 1, quest group 9001, priority 1, a NULL time condition and a NULL balloon. The test asserts that the active quest's ID is 1L. Keeping it to one row means no other candidate can win on priority, so a passing test shows the row itself counts as active. I leave out the balloon and any time-condition rows so the test depends on nothing else.